In the world view the emote button has no tap-versus-hold behaviour. A quick tap should show emote 62 and a press-and-hold should open the emote picker. Letting go after a hold must not make the character walk to where the finger lifted.

Each frame while in the world (map loaded, ready, menu closed, no street view), the loop calls UpdateInput with only the pressed edge, the released edge and dt. It never gets the held state, so it can't time how long the pointer stays down. That leaves it no way to tell a tap from a hold. I'll add a second UpdateInput overload that also takes pointerDown as the held flag. I'll call it under the same in-world condition plus !isUiHandled, so presses other UI already consumed don't reach the button. I'm keeping the existing three-argument call untouched rather than changing its signature, so its current behaviour and any other callers stay as they are.

The new overload lives elsewhere. It needs the hold threshold, a default emote 62 on short release, and opening the picker once the threshold passes. The existing call runs first in the same frame and probably handles release-to-walk. I need to check how that path learns that the emote button owned the press, so the release after a hold is swallowed and not turned into a walk. Edge cases are a press that starts off the button and a press that is already UI-handled. Tests should pin down that a short tap shows emote 62, a long hold opens the picker, and neither release moves the character.